The xAttachment form control defines RegisterUserControls and ResumeBindingPostUpdate, but these methods are not formally tied to IBusinessComponentUserControl. Callers working through the interface may not reach them. The control's methods should fulfil the interface contract, the same way every other business component form user control should.

Right now xAttachmentFormUserControl declares RegisterUserControls, marked OnBuiltUp, and ResumeBindingPostUpdate as plain public subs. ResumeBindingPostUpdate checks the first xAttachment row and switches the mode after an insert is saved. In VB the signatures matching is not enough. A method fulfils an interface member only through an explicit Implements clause, so anything that calls these through IBusinessComponentUserControl is not bound to this code. The fix is to add Implements IBusinessComponentUserControl.X to each method.

I could add a separate private explicit implementation that forwards to the public sub, but that only adds indirection. Keeping the public names and adding the clause leaves direct callers and the OnBuiltUp attribute working. The class declaration probably still needs to state that it implements the interface, and I need to check whether the interface has other members, such as ChangeBinding, that this class must also mark. The sibling form controls get the same treatment. A test should cast the control to the interface and confirm that ResumeBindingPostUpdate switches the mode after an insert.